A comment in the special-section parsers has ended up in the wrong place. "Both choices stay shut…" sits in the Sinistrari Captain fight handler, where it explains nothing. It belongs with section 343, which closes both choices. It should be moved there so readers aren't misled.

In the handler that builds the unarmoured Sinistrari Captain FightButton, one comment sits between the Clicked hookup and the Insert call. It says both choices stay shut and that the way on comes from a random pick added below. Nothing next to it matches that description. ParseSection343, on the other hand, calls SectionParser.CreateSpecialSection with a list of two false flags, so both choices stay closed there. Its following code then adds a MarketButton and whatever else leads onward. The comment clearly belongs above that CreateSpecialSection call.

This is only a comment move. Behaviour stays the same and no test is affected. I won't reword the comment, because it already describes the false/false list accurately. I should still read the rest of ParseSection343 to confirm it really adds a random pick "below", as the comment claims. If it doesn't, the wording needs adjusting.